The buffered stream reader treats any short read as the end of input. Streams such as pipes, decompressors or network streams can legitimately return fewer bytes than requested before they are finished, so input gets silently truncated. Each fill should keep reading until the buffer is full or the stream truly ends, so files are processed completely.

Right now the constructor and the refill path each call stream.Read once. The refill path does this both when it copies the unconsumed tail into a new buffer and when it refills in place. If nReadLen comes back below bufSize, bEOF is set. bEOF is never cleared, so Peek stops refilling for good. Stream.Read only promises at least one byte when data is available, not a full buffer. A partial read from a pipe, a decompressing stream or a file on some platforms is therefore misread as end of stream, and the rest of the input is dropped.

The least invasive fix keeps the existing "short fill means EOF" logic and makes that rule true. I'll use ReadAtLeast with the full requested count and throwOnEndOfStream set to false. It loops until the count is met or the stream ends, and returns the bytes actually read. For the tail-preserving refill I pass newBuf.AsSpan(restLen) and ask for bufSize minus restLen, so nReadLen still totals restLen plus what arrived. An empty stream returns 0 and still sets bEOF.

The comments describing the EOF rule need rewording to match. A test should feed a stream that returns data in small chunks and check that every byte comes through.